A car's total attributes do not reliably equal its base stone attributes plus each installed part's bonus counted once. A part that fails to load can also leave an old value in its slot. Totals should match the base row plus each equipped part once, and an unloadable part should add nothing.

Right now the totals method copies the base row from carDataMessage first. Then, inside the loop, it calls initDataMessage once for every installed component. So the base is read before any refresh, and the data is reloaded again for each part while the sum is being built. The comment says each call should start again from the base row, but the order works against that. The base probably comes from a stale carDataMessage, and componentDataArray is rebuilt in the middle of the sum. I'll call initDataMessage once, before the base row is read, so the base and the component data are both current before anything is added.

There is a second problem in the loading path. When getUserComponentDataById throws, the exception is logged and the slot keeps whatever it held before. That could be null or an outdated part. I'll put a fresh ComponentData in the slot so later reads don't pick up old data. I still need to check whether an empty ComponentData gives a zero strong attribute, and its length needs checking too, since the old part might not have been null. The test should equip an engine and check that getTotalAttributes equals the base stone attributes plus that engine's strong attribute exactly once.